The hashtag management test for the front page does not cover two behaviours we rely on. First, if someone starts reordering, moves a hashtag and then cancels, those moves must not carry over into the next reorder session. Second, when a hashtag that has a sub-line is moved to a different line, its old sub-line must be cleared rather than kept. Extend the existing scenario so both are checked and a regression in either shows up as a failing test.

Today the scenario opens "Cambiar orden", selects the "genericos" row, taps the up arrow ("\uF062") twice, applies, and asserts the success alert and the resulting order: #medicamentos, #ofertas, #genericos, #cuidadopersonal, #vitaminas (Desactivado). Nothing checks what happens after a cancelled reorder, so a leftover move would go unnoticed. I keep the final expected order exactly as it is and, before the real reorder, add a cancelled session: open reorder, select "genericos", tap up once, tap "Cancelar". If that one move leaked, the applied result would differ from the asserted list. I reuse the same up-arrow label after reopening, which probably works because the label stays in the page; if reopening rebuilds it, I will have to look it up again.

For the second case I tap the "vitaminas" row, which navigates to the edit page, find its Picker, pick "Cuidado personal" by its displayed text, and press "Guardar cambios". Then I read the Hashtags record with Id 4 from the test data and assert LineaId is 2 and SubLineaId is 0. That Id 4 is vitaminas and that "Cuidado personal" is line 2 are assumptions about the seed data I still need to confirm.

Comparing both fields as a tuple keeps the failure message clear about which one is wrong. The only file touched is this test; if either assertion fails, the fix belongs in the reorder or edit view models, not here.